The article editor no longer builds against the updated shared settings and main-window types. It still uses the old name for the global number-format setting when it reformats the two VAT fields (MWStWert, MWStWert1). It also uses the old call-type name for the "save and create another article or free text as a copy of this one" menu entry. Both names have been renamed or reorganised in the shared code. The editor should build again and behave as before: typed VAT values are reformatted with the proper numeric format, and the copy menu entry still reopens the form as a copy.

Today, the leave handlers for MWStWert and MWStWert1 parse the text with decimal.TryParse. On success they write it back using the format string read from PersistedGlobalSettings under GlobalSetting.CurrencyDecimalString, with a direct cast to string. For MWStWert, a failed parse goes to an else branch. The OK split button's context menu adds a heading and an item whose Tag is Wo5MainWindow.CallType.NewExtern, with a variant for articles and one for free texts. NewArtikel falls back to NewExtern when the sender is not a KryptonContextMenuItem and otherwise reads the Tag. Its switch case for that value calls ReinitializeWithOldDataSet with ArtikelBusinessClass when ConfigIdF is "Einzelartikel".

The shared enums have been renamed, so CurrencyDecimalString and CallType.NewExtern no longer exist and this file stops compiling. I will use the current members, Format_Float and NewAsCopy, rather than adding aliases or casting raw integers. Casting would quietly tie this form to enum ordinals. For the VAT fields, a plain float format probably fits better than a currency-oriented one, since the value is a rate and not an amount. This may not be a pure rename, though. I want to check how many decimals Format_Float yields and whether the setting is stored as a string, because the direct cast throws otherwise.

The call type has to stay consistent in three places: the menu item's Tag, the default in NewArtikel, and the switch case. If one of them is missed, a click silently falls through the switch and does nothing. The summary comment on NewArtikel names the default, so it changes with the code. The sibling article forms move to the new names in the same pass: grid appearances, the currency-symbol and decimal-place settings, EmptyRendering.Yes, and the event access categories. The remaining files in the module still need a look for other stale references.

A test should pin down three behaviours. Choosing the copy entry, and calling NewArtikel with a non-menu sender, must both reinitialise the form from the old data set for "Einzelartikel". A valid VAT entry must be rewritten with the Format_Float format. Text that cannot be parsed must still take the existing else path in MWStWert and leave MWStWert1 untouched.